The comment above the flood-fill type check says only colour bricks "up to YELLOW" spread. The condition itself tests against NORMAL_MAX, so the comment misdescribes the rule. It should name the real bound so readers don't misread which bricks the fill accepts.

In the recursive fill, a brick counts when it is flagged for processing, has not yet been visited, and matches the type. The check that follows lets through types at or below PU_GAME_BRIQUE_TYPE.NORMAL_MAX, plus the power range from POWER_MIN to P_TIMER. Any other type returns 0 and stops the fill. The comment says "up to YELLOW", which names one colour instead of the bound the code actually uses. If NORMAL_MAX ever differs from the yellow type, or is later moved, the comment becomes misleading. I'm rewording it to say NORMAL_MAX so it matches the condition exactly, and I'm leaving the logic alone.

The behaviour doesn't change, so no new test is needed. Alongside this, I'm moving the cross and chain grid setups in the tests into shared helpers, Cross() and Chain(). Their expected scores, the BRIQUE_07 fill and (10+10+100)*2, stay as they are.